The rebound-throw ultimate charges its throw on the primary weapon view's attack charge, while the regular axe-throw state charges on the bow view. This makes the two throws behave inconsistently: the ultimate's charge progress is not reflected where the other throw's is, and whether the ultimate counts as "performing" is judged against the weapon view's charge threshold rather than the bow view's. The ultimate should still show the primary weapon while held, but the charge, its reset, its max-value check and the performing check should all follow the bow view, the same way the axe throw does.

Right now the ultimate throw state resets `weaponView.AttackCharge` on enter, advances it every `Tick` with `ChangeAt(Time.deltaTime, false)`, sets `isStartFlying` from its `IsMaxValue`, and on exit decides whether to call `Throw(ultimate)` from that same charge before resetting it. `IsPerforming` compares `weaponView.AttackCharge.Value` against `weaponView.MinChargeSeconds` and is a plain property, not an override. Meanwhile the bow view is only hidden on enter. So the charge lives on a different view than the one the axe throw uses, and the state's performing flag isn't reachable through the base `State` contract.

I want to move every charge operation to `bowView` while leaving the visual handling of `weaponView` alone. On enter I reset `bowView.AttackCharge` and then hide the bow as before; the weapon is still shown and `PrepareFirstTime(direction)` still runs. `Tick` guards on `bowView` and charges it. `IsPerforming` becomes an override of the base property and reads the bow's charge and `MinChargeSeconds`. I prefer this to keeping the weapon charge and mirroring it to the bow, because two parallel charges would drift and the axe throw already treats the bow view as the charge owner. I'm assuming `State` declares an overridable `IsPerforming`; if it doesn't, that part won't compile and needs a look.

Exit needs both views: the throw and the fallback `weaponView.Show()` use the weapon, while the decision and the reset use the bow. So the early return becomes "either is null". A consequence is that with a weapon but no bow, exit now skips re-showing the weapon; that's acceptable since no charge could accumulate without a bow anyway. `UltimateInProgress` is still cleared before the guard. Hiding the bow while charging on its `AttackCharge` is fine as long as hiding doesn't pause or reset the charge; probably it doesn't, but that's worth checking in the bow view.

A test should pin down that holding the state for the full charge time makes `bowView.AttackCharge.IsMaxValue` true and `IsFlying` true, that exiting with a full bow charge and an available `ReboundThrowUltimate` throws, that exiting early does not throw and shows the weapon again, and that the bow charge is zero after both enter and exit. It should also check that `IsPerforming` flips exactly when the bow charge reaches `MinChargeSeconds`.